The quoting and text helpers in the SQL base utilities, and the matching ones in StringUtils, are declared as extension methods. Code that imports them with "using static" cannot call them by their plain name, as in AddDoubleQuote(name) or DoubleQuote(text). It has to write the method-call form or prefix the class name. We want both styles to work: a plain call after "using static", and "name".AddDoubleQuote() for existing callers. The quoting output must not change, because it ends up in generated SQL and delimited files.

The quoting region of DatabaseUtils declares every helper with `this` on its first parameter. That covers AddDoubleQuote, AddBacktickQuote, AddSingleQuote, AddSquareBracketQuote, the three column joiners, AddQuote, AddDoubleQuoteIfNeeded, AddEscapeQuote, RemoveQuoteAndEscape, RemoveQuoteIfNeeded and IsNumericLiteral. StringUtils does the same for DoubleQuote, SingleQuote, Backtick, both Bracket overloads, JsonDoubleQuote, EscapeUriString, DropFirst, DropLast and ToListOfString, and the region continues past the lines I'm looking at. The bodies are small and correct. For example, AddDoubleQuote doubles any embedded double quote, null becomes an empty quoted name, and AddQuote returns the value untouched when the quote is empty.

The trouble is a language rule. `using static` does bring a class's extension methods into scope, but only for the receiver form. It does not let them be called as plain static methods. A file that writes `using static DatabaseUtils;` and then AddDoubleQuote(table) does not compile. Callers have to fall back to table.AddDoubleQuote() or DatabaseUtils.AddDoubleQuote(table). The two styles cannot live in the same declaration, and I want both.

One option is to add a second, non-extension overload beside each method in the same class. C# rejects that, because the two declarations would have the same signature; only the `this` modifier differs. Another option is to rename one set, but that changes every call site for no gain. So I'll drop `this` from the methods in DatabaseUtils and StringUtils, which makes them ordinary statics. Then I'll put one-line forwarding extension methods in separate static classes in the same namespaces, so the method-call form keeps resolving wherever those namespaces are already imported. Each forwarder just calls the static method, so there is a single body and no chance of the two forms drifting apart. Inside DatabaseUtils, the column joiners pass AddDoubleQuote and the others as method groups to Select. That keeps working with plain statics.

Some helpers will not get a forwarder: AddSquareBracketQuote, AddSquareBracketQuoteColumns and AddDoubleQuoteIfNeeded on the SQL side, and Bracket on the string side. Any existing receiver-style call to those will stop compiling. I need to search for them and rewrite them as plain calls, or add forwarders if the method-call form is really used. The extension classes also forward a DatabaseUtils.Trim over a list and the StringUtils matching helpers Score, Match and two Replace overloads. Those live outside the regions I'm changing here, so I still need to check that their `this` modifiers come off the same way.

I also have to watch for name clashes. The extension Replace overloads take different parameter lists from string.Replace, and instance methods win over extensions anyway, so ordinary Replace calls are unaffected. A file that has both `using static DatabaseUtils` and the namespace import could, in principle, see AddDoubleQuote twice. The receiver form, however, only considers extension methods, and the plain form only considers the static, so overload resolution should stay unambiguous. I'll confirm that with a full build.

Tests should pin two things. First, behaviour stays identical in both call forms. AddDoubleQuote("a\"b") gives "a""b" inside double quotes, AddSquareBracketQuote doubles only the closing bracket, AddQuote with an empty quote returns its input, a null value yields an empty quoted literal, RemoveQuoteAndEscape still undoes AddDoubleQuote, and IsNumericLiteral accepts .5 and 1e10 and rejects a bare sign. Second, a test file that uses `using static` and calls AddDoubleQuote, DoubleQuote and DropLast by their plain names must compile and agree with the method-call results, so the point of the refactor stays guarded.